When attendance records are fetched through the V2 REST client, every field of the attendance response comes back empty or at its default: zero ids, false presence, null comments, and no student. Callers cannot use the data. The response should carry every value the server returns.

AttendanceResponse declares Id, WasPresent, JoinedAt, ParentComment, Excused, EntityId and Student as get-only auto-properties, and it has no constructor. The doc comment on the class already says that deserialization leaves every field at its default. The serializer probably builds the object through the parameterless constructor and then looks for writable members. With no setters and no constructor parameters to bind, nothing gets assigned, so the Guids stay empty, WasPresent is false, the nullables are null, and Student is null even though its type is non-nullable.

The simplest fix is to give each property a public setter and rewrite the comment to match. A constructor taking all seven fields would also work, but it relies on parameter-name binding, which is more fragile for a plain DTO. I should still check whether the other DTOs in this namespace share the same pattern. A test should deserialize a sample JSON payload and assert every field, including the nested Student, the Excused enum, and a null JoinedAt.